This prediction-rule class still sits in the old IXVOTEC.TELVOZO namespace. Its config lookup and layer-name lookup also point into IXVOTEC.TELVOZO. The rest of the GAP client and its support code now live under IXVOTEC.MSRP. The class needs to move over so the project builds against the MSRP configuration and layer naming. The parameter-set query should read the same connection string and table as before.

Right now the class is declared in IXVOTEC.TELVOZO.GGMS.GAPClient. Its loading code opens a SqlConnection from IXVOTEC.TELVOZO.SystemConfig.TELVOZOBaseConfig.Instance.MSRPDBConnString. It builds its SELECT against IXVOTEC.TELVOZO.ZipName.ZipClassName.GetLayerFullName(ZipName.EnumLayerName.GAP_ParameterSet). The new files, such as the Program entry point, the mining-zone form and CoalSeamInfo, all use IXVOTEC.MSRP.* and MSRPBaseConfig. So this file is the one left behind. The unqualified ZipName.EnumLayerName reference resolves relative to the enclosing namespace, which means the namespace and the qualified calls have to move together.

I do only the rename. The fields in the query, the parameter handling and the try block that swallows errors (leaving the defaults of 0 and false) stay as they are. I keep the fully qualified names rather than adding using directives, to keep the edit narrow. Other callers that still refer to IXVOTEC.TELVOZO.GGMS.GAPClient for this type probably need the same update, and I still need to check for them. A test should confirm the project compiles. It should also confirm that, for a known CoalSeamCode, the class still fills its values from the GAP_ParameterSet layer through MSRPBaseConfig.